The image helper's thumbnail, resize and pixel-drawing routines have no tests. That covers CreateThumbnail, MakeThumbnail with each ResizeMode, AdjustSize, GetImageFormatByFileExt, SaveAsJPEG and DrawImgWithPixelPoint. Only the watermark routines are exercised today, so a regression in sizing, aspect ratio, format lookup or pixel order would go unnoticed. I want tests that fix the expected output sizes and formats, the row order of drawn pixels, and the logging of bad pixel input. The image tests should also use the same per-test temporary folder as the other test classes instead of keeping their own copy.

The image test class has its own private TempDir that makes a unique folder under the system temp path. The file tests now have a public static FileTests.TempDir doing the same job, and the XML tests already call it. I'll delete the local copy and point the three watermark tests at FileTests.TempDir so every class shares one helper. The new helper uses a slightly different parent folder name. Nothing here depends on that name, so the watermark assertions stay as they are.

The main gap is coverage of the non-watermark helpers. For CreateThumbnail I'll start from a 400×200 bitmap, which makes the 2:1 ratio easy to check. Bounding it to 100×100 should give 100×50, and a 100×30 bound is limited by height, giving 60×30. When the bound is at least the original size, I expect the original instance back, so Assert.Same is the right check rather than a size check. The single-size overload should behave the same way: 80 gives 80×40 and 500 returns the original.

MakeThumbnail takes a stream and a ResizeMode, so a theory with one row per mode keeps it compact. It reuses WhitePicture(400, 200) and a 100×100 target. Solid, Cut, Part, Contain and None should give 100×100. Liquid and Width should give 100×50, and Height should follow the ratio to 200×100. Those rows are the contract I want fixed; if the current code disagrees, that is a finding to look at, not something to paper over. AdjustSize gets three cases: wide, already small, and tall. The small case checks that it never enlarges (40×20 stays 40×20), and the tall case gives 25×100. GetImageFormatByFileExt should ignore case ("JPEG"), map "tif" to Tiff and fall back to Png for an unknown extension. SaveAsJPEG is checked by reopening the file and reading RawFormat and Size.

DrawImgWithPixelPoint takes a comma-separated string of ARGB hex values, a width, a height, a directory and a file name, and returns the saved path. I'll use a 16×16 image whose first 128 values are red and last 128 are blue. Red should come out at the bottom, so the test checks that the first values fill the bottom rows. The function appears to build the path by plain concatenation, so I'll append the directory separator and assert that the return value equals dir plus the name. The output is JPEG, and compression smears colours near the red/blue boundary. So I'll sample well inside each half, at (8, 12) and (8, 3), and compare with a tolerance of 40 per channel through a small Near helper instead of exact equality.

For bad input such as "zz," the routine should not write the file and should log the failure. LogTests.DayLogPath gives the day's log file and creates the Logs folder under the base directory, as a deployed app would. The assertion only checks that the text contains "DrawImgWithPixelPoint". The log is shared with other tests on the same day, so checking for anything more exact would be fragile. I'll fully qualify System.IO.File, because the test project also references a File namespace and a bare File is ambiguous.

I also need System.Text for the StringBuilder that builds the pixel string. The shared TempDir and DayLogPath helpers must stay public static in their classes, since this file now depends on them.